On the HR hiring screens, uploading an employee's documents (an image or a PDF such as a CSF) should have the AI read them and fill in the details. Today that reading service is not available in the running app, so the extraction cannot work. It needs to be wired in.

The startup code brings in only part of AddPersonalModule. Today that is the SUA validator, registered against IValidadorSuaService, plus the view location expander for the HR pages. AltaDocumentosController takes an AltaDocumentosServicio in its constructor, so without a registration the container cannot build the controller. The service in turn needs IConfiguration, IAIService and a logger, and those are probably already registered elsewhere; I still need to check that IAIService is. I'll register the concrete class as scoped, next to the validator, and update the comment that lists what this build includes. An interface would be the pattern the validator suggests, but the controller and the tests use the concrete type directly, so adding one buys nothing here.

The tests build the service by hand. They should pin down three behaviours. An image is sent to the AI with its real MIME type, and the RFC comes back upper-cased. Bytes that are not an image are rejected before any AI call. A PDF with more pages than LectorDocumentosPersonal.MaxPaginas returns 400 without reaching the AI.